The core LRS enumerations fall short of what the route-editing code now needs. There is no activity for applying pending centerline and calibration point edits to routes. There are no event behaviors for what happens to events when those edits land. The route parameters control cannot tell its kinds of activity apart. Several callers also expect shorter or alternative names for existing activities, offset types and calibration settings. I want the enumerations to cover all of these. Existing members must keep their current numeric values, because stored and serialized values have to stay valid.

Right now ActivityTypes ends at LoadRoute. The event behavior enum ends at EventCover, and the calibration-style enum ends at Interpolate. The offset type enum ends at Auto. The new edit-recording and persistence code, and the updated apply classes, need vocabulary these enums do not have. That includes an apply-edits activity, the three ways events react to an applied edit (modify M and realign, modify M and clip, clip undershot and overshot), and the settings for active, adjusting or keeping existing measures, and fixed versus proportional behavior. The route parameters control also has its own breakdown: add route, add range, centerline, retire range, direction, split route and add route events.

The main constraint is that these enum values are probably persisted or compared as integers somewhere, such as edit log entries and configuration. So every genuinely new member goes at the end of its enum, and nothing is renumbered. Names that only restate an existing concept become aliases: Create for CreateRoute, Realign and RouteRealignment for RealignRoute, RouteRealigned for CartoRealignRoute, Recalibrate for CalibrateRoute, None, LineAndOffset and FeatureClass for the offset types, and EuclideanDistance for AddingEuclideanDistance. Making them aliases rather than separate values means existing comparisons still match. A separate value would make a check like activityType == RealignRoute silently fail for code that used the short name.

Aliases in C# enums bring edge cases. Two names with the same value cannot both be case labels in a switch. Enum.ToString and Enum.GetName may return either name, so any description lookup that goes through the name could land on an alias without a LocalizedDescription. I need to check how descriptions are resolved. Where I touch callers, I keep the full names in comparisons, as RealignRouteApply does with CartoRealignRoute. The route parameters block starts at an explicit CartoRealignRoute + 3, and LineEvent is pinned to Auto + 1. I still need to confirm that CartoRealignRoute + 3 does not collide with LoadRoute, ApplyEditsToRoute or any other existing value. ApplyEditsToRoute takes the implicit value after LoadRoute. Add is an alias of AddRoute, so AddRange, Centerline and the rest continue from AddRoute.

Callers still using names that never existed, such as RealignRouteAttributeChange, need to move to the real members. Tests should pin the integer values of all pre-existing members. They should check that each alias equals its full name, and that the new members are distinct from every existing value in their enum. They should also check that localized descriptions for the full names still resolve and do not come back empty through an alias.